Only the startup code loads the saved configuration, right after it creates the application context. Anything else that creates a context, such as a test building the main window, gets settings that were never loaded. A new context should come with its configuration already loaded and its file paths set, including on a first run with no config file.

Right now Main creates the AppContext with the executable path and the user data folder. It then calls LoadConfig with GetConfig().GetConfigFilename() before SetSkinStyle reads GetGuiSkinName. That ordering only holds for Main. A caller that builds an AppContext directly and goes straight to frmMain, or to a rule that needs GetFilterSettingsFilename, skips the load. I want the constructor to do the loading so every caller starts in the same state. Once it does, the call in Main goes away, since it would just load a second time. Main keeps a comment explaining why the skin is applied only after construction.

The tricky case is a first run. The user folder has no config file yet, and a load that finds no file clears the config's paths. So after loading, the constructor has to set those paths again, or later saves and rule settings would point nowhere. A test should start from a fresh temporary folder with no config file. It should construct the context and check that the config and filter-settings filenames are still set. It should also build the main window from that context without any explicit load.